The camera device wrappers in the Audio namespace are hard to read. The methods that register with the native library before each call keep the two values they pass in locals named `_` and `x2`. `ListCameras` declares its own `_ = 260` even though the class already exposes `MaxNameLength` with that value, and it collects results in `_list`. A reader can easily take `_` for a discard. Please give these locals descriptive names and rely on the existing public constant, with no change in behaviour. Apply the same cleanup to the matching wrappers elsewhere in the namespace so they stay consistent.

Right now `GetCameraCount`, `FillDeviceHandles` and `GetFriendlyName` each do the same thing before calling native code. They read `App.StringTable.GetString54()` and `GetString60()` into locals named `_` and `x2`, call `RegisterGT` with each string and its `Length`, and then return the native result. `ListCameras` declares a local `const int _ = 260`. It uses that constant to size the NUL-filled strings that back the device handle buffers, to size the `StringBuilder` for each friendly name, and as the length passed to `GetFriendlyName`. It adds each device that resolves to a `_list`. None of this is wrong, but the names say nothing. In current C#, `_` usually means a discard, so seeing it read back as `_.Length` is confusing.

The fix is purely a rename. I'll call the two registration values `appId` and `appKey`, in the order they are passed, and the result list `cameras`. For `ListCameras`, the class already has `public const int MaxNameLength = 260`. Keeping a second local 260 only invites the two values to drift apart, so I'll delete the local constant and use `MaxNameLength` in all three places. The comment that talks about 260 UTF-16 characters still matches, because that constant is 260.

The code suggests a bigger option: pull the repeated three-line registration block into a shared helper. I'm not doing that here. The same block appears in several other wrappers across the namespace, and their second string table entry differs (55, 56, 59, 60), so a helper would need a parameter and would change the shape of many methods. Keeping this change to names and the one constant means nothing can move. The calls to `RegisterGT`, their argument order, the string table entries used, the allocation and freeing of `reallist`, and the zero-means-success check on `GetFriendlyName` all stay the same.

The same `_`/`x2` pattern also exists in the wave in/out converter setup, the audio file info wrappers, the driver install wrappers and the media stream wrappers. I'll rename those the same way so the namespace reads uniformly. In the endpoint enumerators, `string1`/`string2` become `id`/`name` and the list becomes `endPoints`. Those methods still require both out values to be non-null and the call to return zero before adding an entry. There is one thing to be careful about with `MaxNameLength`: it is public, and it now actually drives buffer sizes in `ListCameras`. Anyone changing it later changes the buffers too, which is probably the intent.

Since behaviour shouldn't change, the main check is that everything compiles and that no local still refers to `_`. If there is a seam for faking the native calls, a test should confirm three things. `ListCameras` passes `MaxNameLength` as the friendly-name buffer length. It only returns devices whose lookup returned zero, with `FriendlyName` and `SymbolicLink` filled in. And `RegisterGT` receives the same two strings and lengths in the same order as before.